We have a way to ask whether one more user may be added under the installed licence. We have no way to ask whether the licence still covers the users the database holds now. Screens and checks that report licence status need that answer. At full capacity, the "can add" question gives the wrong result for them.

The existing member of this class reads the stored licence key through McGlobalConfigGetValue, looks it up with GetLicenseInfo and answers one question: is there room for one more user? That is the right question before creating an account. It is the wrong one when I only want to know whether the current state is within the licence. A database holding exactly as many users as the licence grants is still licensed, but the "room for one more" question says no. I want a separate public method for this so callers don't misuse the add-user check.

I'll keep it in the same shape as the existing method: one connection, the same key lookup, false when the key is not valid, and then the current user count weighed against the grant. The boundary has to be inclusive here, unlike the add check. Tests should pin three things: exactly at the limit counts as valid, one over is not, and an invalid key is never valid. Whether users marked "***DEL***" should count still needs a look.